For a 4-button Pico, the engraving tab's mode should follow the engraving type the device is given. Today those types are named and mapped as Vierti-specific variants. The wanted outcome is a general Standard, Suggestions or Custom type that opens the editing mode of the same name. Any other value, including a type that was never set, should keep opening Custom.

The extension switches on Pico4ButtonEngravingType. ViertiStandard maps to SelectedEngravingModeType.Standard, ViertiAdvancedCustom maps to Custom, and ViertiAdvancedSuggested maps to Suggestions. Every other value falls through and keeps the initial Custom. The engraving types are no longer meant to be Vierti-specific. The enum is probably being reshaped elsewhere to plain Standard, Custom and Suggestions members, so this switch has to use those names or it stops building. I keep the switch and its fall-through default rather than rewriting it as a name-based lookup. The mapping stays explicit, and Unknown and any other member still reach Custom without extra cases. I also update the header comment.

I still need to check the remaining enum members, and whether any caller, stored data or serialization relies on the old Vierti names. A test should pin each of the three types to its matching mode and Unknown to Custom.